The control-center station screen sends its station name under inconsistent keys (StationName and stationName) instead of the key the other side reads. The hex button gizmos are reported under generic ButtonA/ButtonB names. Requests should carry the station identifier consistently, and gizmo updates should name the hex buttons explicitly.

Right now this control-center screen builds two anonymous payloads. The sprite request puts the station under StationName, and the gizmo state update puts it under stationName. The receiver probably expects a single field called station, so it may not match either spelling. The click handlers for the two hex button gizmos send GizmoType.ButtonA and ButtonB. Since the payload uses gizmoType.ToString(), those generic names are what go over the wire. I'm renaming the enum members to HexButtonA and HexButtonB so the string says which control it is. I considered keeping the old names and mapping them at send time, but that would let the enum and the wire format drift apart.

I'll rename both keys to station and leave the other fields as they are, including SpriteType and RequesterId in PascalCase. Any other switch or comparison on the old enum members has to change too, and whatever parses these strings on the other side still needs a look. A test should check that both payloads serialize the station under station and that clicking each hex button sends "HexButtonA" or "HexButtonB".